The challenge panel's three daily-goal descriptions (main, sub 1, sub 2) are looked up in the achievement text table, so players can see the wrong description. They should come from the text table meant for challenge information, consistent with the wider cleanup of text-table categories.

Right now the challenge panel builds its explain array by passing the master data's Note_m, Note_s1 and Note_s2 IDs to TextManager.GetText under eTEXT.eTYPEACHIEVEMENT. Each result is then formatted with the matching Count_number_daily value. Those note IDs belong to challenge text, so resolving them against the achievement category is the wrong table. The project is already moving other call sites onto clearer categories, such as COMMON_WINDOW, QUEST_TITLE and UNIT_NAME, so I switch all three lookups to eTEXT.CHALLENGE_INFO.

I leave the format arguments and the goal array as they are. I should check that CHALLENGE_INFO exists in the eTEXT enum and that its table holds the Note IDs, each with a {0} placeholder for the count. I should also look for other eTYPEACHIEVEMENT uses that hold challenge notes. A test should confirm that a known Note_m ID comes back as the challenge description with the daily count filled in.